The two 8bpp blit routines lock the entire destination bitmap and the entire source image on every call, even when only a small tile is copied. They then step to the wanted pixels by hand. Every draw therefore pays for marshalling whole bitmaps, and any GDI+ implementation that copies locked data in and out pays for it twice. Since the game is being made to run and be tested away from Windows, both the plain and the masked copy should lock only the area actually copied, with the same visible result.

Right now both routines build rectBase and rectSrc from zero to the full width and height of bmpBase and this.bmpImage. They lock both as Format8bppIndexed with ReadWrite, and for each row they compute the line pointer from Scan0 as (intBaseY + Y) * stride plus intBaseX, and the same for the source with intSrcY and intSrcX. The copy is correct, but the lock covers far more than the intWidth by intHeight block being moved. On implementations where LockBits hands back a copied buffer and writes it back on unlock, which is probably the case for the non-Windows backend, that means pulling the whole screen-sized bitmap through memory for a small sprite, on every blit, every frame.

I plan to lock only the needed rectangles. rectBase becomes (intBaseX, intBaseY, intWidth, intHeight) and rectSrc becomes (intSrcX, intSrcY, intWidth, intHeight). Scan0 then points at the rectangle's top-left pixel, so each row is just Y * stride from the base address with no X offset. Stride stays the row step because rows can still be padded. I'm keeping the LockBits approach itself and not switching to Graphics.DrawImage. Palette indices must be copied raw, and the masked variant has to skip pixels equal to the mask index, and neither fits DrawImage on indexed bitmaps. The comment describing the lock also needs updating, since "the whole of both bitmaps is locked" stops being true.

The main edge case is bounds. LockBits rejects a rectangle that reaches outside the bitmap, and probably an empty one, where before only the pointer arithmetic had to stay inside. The masked routine takes intWidth and intHeight from retClip, so its rectangles should already be clipped. I still need to check that the plain routine's early return guards the same cases: negative offsets, sizes that overrun either bitmap, and zero sizes. The path changes elsewhere that map backslashes to Path.DirectorySeparatorChar go along with this, so the resources load at all off Windows.

A test should blit a known pattern from a non-zero source offset to a non-zero destination offset. It should then check that the destination block matches, that pixels just outside it are untouched, and that in the masked routine pixels equal to the mask index leave the background intact.